When products are sent to several scales in one run, the hotkey layout each scale receives is wrong. It lists every product in the table, not only the ones that pass that scale's IP filter. Short or empty item codes can stop the transfer with an exception. Message numbers keep counting up from the previous scale instead of starting over, and they can go past the number of message slots a scale supports. Keys from an earlier page can also show up on a later page. Each scale should get only its own filtered products in flow_id order, with valid message numbers and clean pages.

The transfer loops over the configured IP addresses. For each one it clears the scale's messages, then picks that scale's products with GetFilterRows. PluCountOld is reset for every scale, but msgID is not. A product with a picture text in other2 (when EnablePic is "1") increments msgID and stores it in pt.Message1 as a byte. Because of this, the second scale's numbering continues from where the first scale stopped, and nothing limits how high it goes. I will reset msgID to 0 next to PluCountOld. I will also assign a message only while msgID is below 16, so a scale never gets a message number it has no slot for. The intent is to cap at 16 message slots; products beyond that are still sent, just without a message.

The hotkey part has several faults. It sorts dt by flow_id into a view, but it sizes HKTableSt from dt.Rows.Count and then walks dt.Rows in their original order. So it ignores both the sort and the per-scale filter, and every scale gets every product's key in table order. HKTablePiecesSt is set to the same array as HKTableSt, so the flow_ids are written into the "pieces" reference while SKU is read from its length. The paging loop probably copies one page of up to 84 entries into HKTablePiecesSt. Because the two names share one array, that copy overwrites the source it is reading from, and a short last page keeps leftovers from the page before. Finally, int.Parse on flow_id throws when the value is empty. Taking the last 6 characters of item_subno throws when the code is shorter than 6 characters.

My fix builds the hotkey source from the sorted view, keeping only rows that are in the scale's filtered rows. This gives each scale its own products in flow_id order. HKTableSt holds these keys. HKTablePiecesSt becomes its own fixed 84-entry page buffer, and I clear it at the start of each page. SKU then comes from HKTableSt.Length. I could filter first and sort afterwards, but walking the view that is already sorted and checking membership against rows is simpler. The cost is a linear Contains for each row, which is fine for scale-sized lists. For parsing I switch to Km_ConverHelper.ToInt32, which the rest of the method already uses, and I pad item_subno with six zeros before taking the last six characters.

Edge cases: when the filter matches nothing, the early branch already reports the failure and the hotkey section is not reached. A flow_id that is not positive falls back to the item code. If a scale has more products than 3 pages of 84 hold, the page count is capped at 3, and that behaviour stays as it is. The code inside the paging loop that fills HKTablePiecesSt needs a check to confirm it copies from HKTableSt by page offset and does not depend on the two arrays being the same object.

Tests should cover several things. Two scales with different filters should each get only their own keys in flow_id order. Message numbers should start at 1 for each scale and stop after 16. Item codes shorter than 6 characters and empty flow_ids should not throw. A last page with fewer than 84 keys should contain zeros after its entries, not values from the earlier page.